Two laser kernel calls in the OpenCNC wrapper, LASER_ReloadDistortionTable and LASER_DoInverseTransform, go through entry point #91 with argument lists that differ from every other KrnlAPI call. One skips the input buffer and size, and the other skips the output size. The native export receives a different set of arguments than it expects, so these calls can misbehave. Both should pass the same full argument set as the other laser calls.

Every DllImport overload of KrnlAPI points at the same export, "#91". Almost all of them take five arguments: the code, the input buffer, the input size, the output buffer and the output size. The ReloadDistortionTable overload takes only the code, the output struct and its size. The DoInverseTransform overload leaves off dwSizeOut. With one native function behind all of them, these shorter signatures push fewer arguments than the function reads, so it reads values that were never passed. That is probably where odd results from these two calls come from. The comments currently there treat the short forms as intended, but they are not.

I will bring both overloads and both call sites into the five-argument form. ReloadDistortionTable has no input, so I could reuse the ref int nNullIn pattern from GetFeedrateOverride. An IntPtr pBufferIn with IntPtr.Zero and size 0 states "no input" more clearly, so I will use that. DoInverseTransform now also passes Marshal.SizeOf(sOutBuffer). A test should check that both calls return success, and that DoInverseTransform fills its output struct and returns null on failure as before.